Show-view commands can't pass any data to the view they open. Every one just opens its registered view. Something like a work details view needs to know which work to show, so the values given to the show command (from code or an action) should reach the opened view.

Right now ShowViewCommandConfiguration.Execute takes an IDictionary<string, string> of parameters, ignores it, and calls IViewService.ShowView(View). The base CommandConfiguration is moving to Execute(object parameter), and the view service gains a ShowView overload that takes an IDictionary<string, object> of properties to become the view's PropertyBag. So this override has to follow the new signature and hand those properties on.

The parameter can arrive in several forms. Code that opens a details view probably passes a dictionary of real objects, and I use that as-is. An action probably still supplies string texts, so I copy those into a new object dictionary. Anything else, including null, gives an empty dictionary, so the view service never receives null. I could have the view service accept object and sort it out itself, but the conversion belongs to the command that receives the raw parameter. Tests should cover all three forms: an object dictionary passes through as the same instance, string texts get copied key for key, and null ends up as an empty bag.